When a caller asks the component generator for the Opera ORM, Schema Updater, Reporting Service or ZalreZa outputs, nothing gets produced and nothing is reported, so the run looks successful. Each of these requests should leave a warning in the feedback log and raise the warning count, so users can see that these outputs were not generated.

Right now the generation method builds its component list from OutputOptions. Data Dictionary Assistant, for example, is added when its DoGenerate is set. The EntityFrameworkOrm, SchemaUpdater, ReportingService and ZalreZa options are never looked at, because this build has no generators or templates for them. Setting those options therefore does nothing at all. The loop that wires Error into ErrorCount and OnFeedback only covers components that really exist. I can't add dummy generators because there is nothing to put in them. So I'll check each of the four DoGenerate flags next to the others and call a small helper. It bumps WarningCount and sends a "WARNING: {component}: not generated, …" line through OnFeedback, in the same "ERROR: name: message" style the components already use. It is a warning and not an error because the other outputs still generate fine.

The test that sets up a full generation now also turns on EntityFrameworkOrm and SchemaUpdater. It should check that those two show up as warnings, with WarningCount going up by two, that ErrorCount stays the same, and that documentation and client support files are still produced.